Attendees coming from the middle store (AtteCenter) are turned into local Attendee objects, but Attendee cannot hold a good deal of what arrives. It has no place for the split first, middle and last name, the entry status and time, the certificate type, the hotel and pickup notes and stations, or the card-recipient details. It also cannot give callers the attendee types stored as JSON in AttendeeType as a real list. Without these, that data is lost or has to be parsed again wherever it is used. Attendee should carry these values and expose the JSON-backed ones as typed objects.

Attendee already carries a long run of extra fields under `[Ignore]`, such as `TextField30`. These are probably properties that the local persistence mapping skips and that are only filled in memory. The batch save in `AttendeeService.IncBatchSaveAttesAsync` maps the much wider AtteCenter record onto Attendee. Anything Attendee has no property for cannot pass through that path, and that includes the name parts, the attend and main-attend status, `AttendedTime`, the certificate type id and name, the travel fields and the recipient data. Along with this I am filling out AtteCenter, adding a `RegPathId` to the attendee-type model and an `ItemId` to its items, and adding extensions that turn middle-store status values into local codes. Attendee is the receiving end of all that.

I am adding the new members to the same `[Ignore]` block so they follow the existing pattern and do not touch the stored shape. The three yes/no flags (stay at the designated hotel, pickup on arrival, pickup on return) are nullable `bool?`, so "not answered" stays different from "no". `AttendedTime` is `DateTime?` for the same reason. `InboundDeparttureStation` has an odd spelling. I keep it because it probably has to match the name of the source field, but that still needs checking against the mapping.

Two values come in as JSON strings: the card-recipient info and `AttendeeType`. I keep the raw string in `ApplyCardRecipientInfoStr`, which is settable, and add read-only computed properties that deserialize with Newtonsoft. I chose this over a stored parsed object so the raw text stays the single source and cannot drift from the parsed value. The two computed properties treat empty input differently. A null or whitespace-only recipient string gives `null`. An empty `AttendeeType` gives an empty `List<AttendeeTypeMerge>`, so callers can iterate without checking. Each read parses the string again, so callers in loops should cache the result. Malformed JSON will throw from these getters. The `ApplyCardRecipientInfoMerge` and `AttendeeTypeMerge` types, and whether any serializer touches these getters, still need a look.

Tests should cover several cases. `AttendeeTypeList` should return an empty list for a null, empty or whitespace `AttendeeType`, and the right items for a valid JSON array. `ApplyCardRecipientInfo` should return null for a blank string and a filled object for valid JSON. A round trip through the batch save should keep the new scalar fields, including a null `bool?` and a null `AttendedTime`.